When GetPackageList, GetPackageListArchive or GetPackage fails internally, the service logs the error but hands the caller what looks like a normal, probably empty result. A failed call should reach the caller as an error, not be mistaken for "no packages".

Right now each of these three web methods catches every exception, writes it through PDWSLogger.AddErrorLogEntry with the method name and transactionId, and then carries on. So the caller gets whatever result was set before the failure, which is probably an empty or default response. A client can't tell a broken request, for example a null package-type filter, from a recipient who simply has nothing waiting. I want to keep the logging and stop the swallowing, so a bare rethrow goes right after the log call in each catch. A bare throw rather than throw ex keeps the original stack trace. The existing finally blocks still run. I'm leaving the catch in place rather than removing it, because the log entry tied to transactionId is still wanted.

Other methods in this class may follow the same catch-and-continue pattern, and I should check them. In the tests, the filter-parsing case should assert that Pending(null) throws. I'd use ThrowsAny, because the exception type probably depends on the parser. The archive test currently passes "0" as the type filter. That input may now surface as an error instead of matching nothing, so it needs a real filter such as "3,1".